When the alarm-settings read is started more than once, or the item is disposed while a read is still pending, its response handler stays attached to the connecting watch. Responses then run the handler twice or reach a disposed item. Each read should be handled exactly once, and a disposed item should receive none.

The current code sets the state to NoData and subscribes ConnectingWatch_OnUpdatedResponse to tConWatch.OnUpdatedResponse before it issues the first of two reads. The handler chains the timer read and removes itself only after that second response. If the read is started again before that point, a second copy of the handler is attached, and one response runs the chain twice. If the item is disposed mid-sequence, the watch still holds a reference to the handler. The handler then fires against fields that DisposeItem has already set to null, such as mAlarmInfoView1 through mAlarmInfoView3.

The fix is to unsubscribe before subscribing, so the handler is attached at most once. Removing a handler that isn't attached does nothing, so the extra removal is harmless. In DisposeItem I fetch the watch from mWatchProvider.GetWatch(), cast it with as ConnectingWatch, and if the cast works I detach the handler. This also covers a provider that returns no watch or a watch of another type. A test should start the read twice and check that the handler runs once per response. It should also dispose the item mid-sequence and check that later responses don't reach it.